Printing annual reports fails or paginates wrongly in some cases. A first-activity date, filing date or record date that is not written year-month-day throws and stops the print job. It should print as written instead. When there are no import records, page one of the registration reports miscounts the rows left for transfers. Continuation tables can also ask for pages they do not need. Page counts should match the data, and tests should cover these cases.

Today the printers split dates such as YJSCtime, BGTXtime, jkjlTime and scjlSTime on '-' and index parts 0, 1 and 2 without checking. An empty or free-form date throws IndexOutOfRangeException and the page fails. The least surprising fix is to format the date as year, month and day only when the split yields at least three parts, and otherwise draw the original string. I prefer that to rejecting the report or guessing at a date.

The transfer table on page one gets 3 rows plus whatever space the other tables leave. The production count n2 is computed as 3 - ff, so it ignores the space that the import table did not use. I want n2 to start from n1, so that production takes its rows from the combined leftover and transfers get what production leaves. With EX=0 and ff=8 that leaves transfers their 3 rows, and 5 go to a continuation page. In the continuation branches of the new-chemical report, hitting q == 38 always returns. The test for more rows subtracts 18 rather than 38. When no page is requested, F3 stays set and the trailing block probably asks for a surplus page. I want to return early only when more rows really remain, so the loop ends and F3 is cleared.

Tests should pin these cases down. An empty YJSCtime should yield a single page. Registration(0, 8, 8) should give 3 pages. A report with only an operation record that has an empty date should give 2 pages. Registration(0, 12, 14) should give 4 pages.